When the radio service cannot obtain an access token, because the auth endpoint answers with an error such as 404 or the host cannot be reached at all, every radio call (search, popular, local, countries, moods, genres, topics, shows on air, special selection, spotlight, stations, tags, stream URL) crashes instead of reporting a problem. Callers already handle failed results from these methods, so a failed token request should come back the same way: as a failed result carrying the status code and reason. A refused token request should surface its HTTP code, and an unreachable server should report code 0.

Right now `GetToken` asks the auth API for a token. If the response succeeds, it builds `_radioApi` through `_apiProvider.GetRadioApi` with the access token. If the response fails, it does nothing at all. Each public method awaits `GetToken` when it decides it needs one, probably when there is no client yet. It then goes straight to `_radioApi.SearchAsync`, `_radioApi.FetchPopularAsync` and the rest. After a failed token request `_radioApi` is still null, so every method throws a null reference exception. The caller never receives the `Result` it expects.

The information about why things failed already exists inside `GetToken`. The token response carries an `Error` with a `StatusCode`, and a `ReasonPhrase` of its own. The code simply drops it. One option is to change `GetToken` to return a result and thread it through every method. That would reshape all thirteen call sites and the shared "fetch token if needed" flow. I'd rather keep `GetToken` as it is and give it a failure branch. That branch records the status code as an int, the reason phrase and the error in three new fields on the service. Each method then gets a single guard right after the token step: if `_radioApi` is still null, return `Result<T>.Failure` built from those fields, using the method's own result type. That is `CommonResponse` for most methods, `RadiolineResponse` for countries, moods, genres and topics, and `string` for the stream lookup. I need to confirm that `Result<T>.Failure` has an overload taking a code, a reason phrase and an exception, since the failure paths for the data calls probably already use it.

Checking `_radioApi` rather than some separate "token failed" flag is deliberate. The null client is exactly the condition that causes the crash. The guard therefore covers any path that leaves the client unset, not just the one I'm thinking of. Stale values in the three fields do no harm: once a later token request succeeds, `_radioApi` is set and the guard never reads them.

The edge cases are in the failure branch itself. It casts `token.Error.StatusCode`. When the auth server answers with an HTTP error, that should be populated. When the host can't be reached, I need to look at what the token response actually contains. The expectation is a failed result with code 0, and the branch must not dereference a null error while recording it. I also need to check that the first-call condition really retries the token fetch on the next call after a failure. Otherwise the service would stay stuck returning the first failure.

Nothing outside this class should need to change. Callers already branch on failed results and read `Error.Code`, and the existing tests check codes like 404 on `GetStreamUrl`.

The test should build services against two bad configurations. The first points the radio API base at a path on the test fixture's server where the token call comes back 404. `SearchAsync` on that service should return a failed result whose `Error.Code` is 404 rather than throwing. The second points at a loopback server that has been opened and immediately disposed, so its port is closed. `GetStreamUrl` there should return a failed result with code 0. Together these cover both a `CommonResponse` method and the `string` stream method, so both shapes of the guard get exercised.